The updater fetches its version list, and then the installer package that list points to, from whatever URI it is given. Plain http:// is accepted, and the built-in default check address is itself an http:// address. I want the updater to take the version list and the installer only over HTTPS or from a local or shared-folder file. It should decline anything else instead of running it. The default check address should move to HTTPS. The WebClient used for the connectivity probe should also be released after each call rather than left open.

The check server address `_checkServerUri` is hard-wired to an http:// URI. When the local version file is absent, the list-reading method (probably `InitInfomation`) builds a `WebClient` and calls `DownloadString` on that URI whatever its scheme. `StartDownload` then takes `_deployDataUri` from the list and fetches the installer from it with no scheme check either. That installer is later started through `SelriniaDiagnostics.StartProcess`. The connectivity probe (probably `IsInternetAccess`) creates a `WebClient`, swallows any exception, and never disposes the client or clears `_webClient`.

I'll add one private static helper, `IsSecureUri`, that accepts `uri.IsFile` (which covers local paths and UNC shares) or a scheme equal to `Uri.UriSchemeHttps`. `Uri.Scheme` comes back normalised to lower case, so a plain comparison is enough. In the web branch of the list reader, a non-HTTPS check URI returns false before any request, which matches how that method already reports failure. The local `CheckLocalFile` branch is untouched, so a list read from disk still works. `StartDownload` has no return value, so it throws a `WebException` when `_deployDataUri` fails the check. Callers already have to expect web errors from a download. I'll switch the default check URI to https. The probe gets no scheme gate; it stays a plain reachability test. I'll only add a `finally` that disposes `_webClient` and nulls it.

The tests need an HTTPS-capable `LocalServer`. The end-to-end update test has to use it, and the offline test should point at an https URI so it still fails for the intended reason. A new test should use a plain-http server to pin down three things. `InitInfomation` returns false for an http check URI. The same list row read from a local file is accepted. `StartDownload` then throws `WebException` because the installer URI in that row is http.